The "hit" command in the player script fires a collision at a named object even when that object's collider is disabled. A real ball could never touch it, so the script reports a false success. The command should fail with a clear error naming the object.

Right now the "hit" case takes the ball, resolves the target by name twice, and calls Engine.Collide with "OnCollisionEnter" and a velocity. That velocity points from the ball toward the target, scaled by an optional speed that defaults to 5. Nothing checks whether the target can be hit physically. A scripted hit against an object whose collider has been switched off still runs its collision handlers, and that hides the kind of state bug the script is meant to catch. I resolve the target once into a local, which also removes the repeated Named lookup.

Before colliding I look at the target's Collider. If it exists and is disabled, I throw an ArgumentException whose message names the target. If there is no Collider at all, I let the hit go through as before, since Engine.Collide may work without one and I don't want to break existing scripts. That is a judgment call. A test should cover three cases: a disabled collider throws with the object's name in the message, an enabled collider still collides with the same direction and speed, and an object without a collider behaves as before.